Checks on service call results are written inconsistently across the app's view models and views. Some name the success value of a "ServiceResponseType" enum and spell it SUCCESS, Ok, Successful or Success, and the qualifiers vary. These checks should all agree on one success value so the project builds and behaves consistently.

In this view model, the list-building code calls GetCustomFields twice, first for CustomFieldFor.List and then for CustomFieldFor.Item. Each result is compared against Models.ServiceResponseType.Success. Only on success is ResponseObject cast to List<CustomField> and extra columns added. Otherwise the table keeps only the fixed columns. Elsewhere the same check is written with SUCCESS, Ok, Successful, or an Enums. qualifier. Those variants probably don't all resolve to one member, so some files likely fail to compile or disagree on what success means.

The other files are moving to a single ResponseType enum whose member is Success. I'm pointing both checks here at Models.ResponseType.Success and leaving the fall-back-to-fixed-columns behaviour as it is. The rename has to reach every remaining file and the Models definition, which still needs a look. A test should confirm that a successful response adds the custom columns and a failed one leaves only the fixed ones.